The resource accessors in the Properties.Resources class carry names like GetBitmapFirst, GetBitmapSecond, GetBitmapThird, GetBitmapFourth and GetStringResource. They say nothing about what they return, so the form code and the tests are hard to read and easy to get wrong. Each accessor should instead be named for the resource it gives back: the failed and succeeded test icons, the server and desktop pictures, and the canceled-test message.

Right now the result form sets resultIcon to GetBitmapSecond on success and to GetBitmapFirst on failure. The designer code gives picServer GetBitmapThird and picDesktop GetBitmapFourth. Only the resources class tells me these map to TestFailed, TestSucceeded, Server and Desktop, and a reader at the call site has to jump over to check. That is how a success icon ends up swapped for a failure icon without anyone noticing. I want each accessor's name to match its resource key: GetTestFailedImage, GetTestSucceededImage, GetServerImage, GetDesktopImage, and GetTestCanceledMessage for the TestCanceled string. I'm keeping the small method wrappers around resourceManager rather than replacing them with something else. That keeps the change a pure rename, so the resource lookup and the return types stay exactly as they are.

Because these are internal static methods, every caller has to move at the same time or the build breaks. In this form that means the success and failure branches and the two picture boxes in the designer section. Outside it, the canceled-message caller in the FtpConnectionTesting code and the two test assertions that use GetStringResource have to change too. Other callers probably exist, so I'll search the project for the old names. No behaviour changes, so the existing tests only need to compile and still find the canceled message in the recorder's errors and in the form's message list.